Many methods in this module still have placeholder parameter names such as `__unnamed000`, `__unnamed002` or `__unnamed005`. Examples are the ublas assignment helpers `cer`–`ceu`, the iterator helpers `che`, `chf`, `chy` and `chz`, the stream-buffer stubs `cme`, `cmf` and `cmg`, and the codecvt-style `cpv`–`cpy`. Those names say nothing about what each argument is, which makes signatures and tooltips hard to read and the code hard to review. Each parameter should carry a short, descriptive name that fits its role. Behaviour and call sites must stay exactly as they are.

Today a large group of signatures in this module use numbered placeholders where a parameter name belongs. Nearly every one of these parameters is ignored by its body. `cer`, `ces`, `cet` and `ceu` take a `dense_proxy_tag` only to pick an overload and then forward `v` and `e`. `che` and `chf` return null whatever iterator they get. `chz` passes `_First`, `_Mid` and `_Last` on to `cil` and never looks at its `random_access_iterator_tag`. `cme` and `cmf` always write `_BADOFF` into `_After`. `cpx` returns 3 without touching any of its pointers. The names are unclear, and reading a call or an IntelliSense hint gives no clue what belongs in which slot.

The need is readability, not behaviour. I want each name to describe the role that position plays in the standard-library or ublas pattern. So: `tag` for the dispatch tags, `iterator` for the iterator arguments, `fallback` for the default char in the two `cjm` overloads, and `offset`, `way` and `mode` for the seek arguments of `cme`. `cmf` gets `position` and `mode`, `cmg` gets `buffer` and `count`, and `cmi` gets `loc`. For the conversion routines I use `state`, with `last1` and `last2` beside the existing `_First1`/`_Mid1` and `_First2`/`_Mid2`, and `first`, `last` and `next` in `cpx`. `clx` and `cly` take an int I am calling `meta`. `ckr` gets `target`. I will keep the existing underscore-prefixed names such as `_This`, `_First` and `_Count` as they are, so the change stays narrow.

I considered renaming the methods themselves, or rewriting the underscore names into one style as well. That would touch every call site and mix a cosmetic change with a much larger one. Renaming only the placeholder parameters changes no call sites for positional callers. A C# parameter name is not part of the method signature for overload resolution, so `cjm`'s two overloads stay distinct. The same kind of rename is going on in neighbouring code: `cil`, which `chz` calls, gets `distanceType` and `valueType`, and `dla` and `dlb` get `hint`. The vocabulary should stay consistent across these files.

There are edge cases to check. A parameter named `iterator` with type `std.dj.iterator` is legal, but inside `che`, `chf` and `chy` it could shadow a lookup of the type name. Those bodies only return null or `_Def`, so nothing there resolves `iterator` as a type. `ckg` gets `tag` for an `sbyte*` argument; that is a bit loose, but the body only uses `s`. I must make sure no new name collides with an existing local or parameter, such as `_Result` or `_Length` in `cpy`. No method in this set reads its placeholder argument, so there are no body references to update, but I will confirm that as I go.

Beyond this file, any caller that uses named arguments with the old `__unnamedNNN` names would stop compiling. I doubt any exist, but a search for `__unnamed` across the project still needs to be done. Anything that reflects on parameter names, such as marshalling or serialization, would also see the new names. The `[return: MarshalAs(UnmanagedType.U1)]` on `ckr` stays untouched.

For testing, the main check is that the project builds and existing tests pass unchanged, since no logic moves. A focused test could still pin down a few behaviours so they don't drift. `cme` and `cmf` should still hand back `_After` carrying `_BADOFF`. `cpx` should still return 3. `cpv` and `cpw` should still set `*_Mid1` to `_First1` and `*_Mid2` to `_First2`. `cpy` should still return the smaller of `_Count` and the range length.